The blood bar script in the game HUD is hard to read because several fields and locals have terse or meaningless names. There is `Ns` for the array of health bar segments, `nx` for the x position of the first segment, and `EJ` for the joystick reference. There are also throwaway locals `State` and `a` for the spawned countdown and explosion objects. Anyone maintaining the health bar or the continue offer has to work out what each of these holds. Please rename them to descriptive names. Behaviour must stay exactly the same. This is purely a readability cleanup.

The script builds a row of 20 health segments in `Start` by instantiating the prefab `N`. It stores them in `Ns` and places each at `nx + 23 * i` along x and 18 along y. `nx` starts at -220. `ViewBlood` later repositions the first `playerBloodM` segments and tints them with `C_Dynamic`. It parks the rest at y -1800 instead of deactivating them. The script also caches the `EasyJoystick` found on "MyJoyStick" in `EJ`. When the continue offer appears, it pushes the joystick offset to (-2220, 0), and it resets the offset to zero when play resumes. The name `Ns` says nothing about segments, and `nx` says nothing about being the starting x. `EJ` is only decodable if you already know the type.

The need is readability, not a bug. I want names that match what the comments already describe. The comments talk about "segments" and about shifting "the joystick", so `segments`, `firstSegmentX` and `joystick` line up with them naturally. The two locals, `State` for the instantiated `CountdownGO` and `a` for the instantiated `FireBomb`, become `countdown` and `explosion`. `State` is especially misleading, because the class already relies on `BaseState.isPause`, and a local called State invites confusion with that. The countdown local is never read after creation, and I am keeping it rather than dropping the variable. Removing it is harmless but goes beyond a rename, and I want this change to be strictly name-only.

I considered going further. The magic numbers 23, 18, -1800, the count of 20, and the -2220 joystick offset could all become named constants. The prefab field `N` and the `NWL`-style sprite fields are also cryptic. But `N` and the other public fields are serialized. Renaming a public serialized field in Unity drops the inspector assignment unless something like `FormerlySerializedAs` is added, which risks breaking the scene setup. So I am touching only private fields and locals, where no serialized data depends on the name. The constants I leave as they are to keep the change small and obviously behaviour-preserving.

Since all renamed members are private or local, the only references are inside this class. I have to update every use: the array allocation, the loop in `Start`, both loops in `ViewBlood`, the two joystick offset assignments, and the `Start` lookup. I should still grep the project for `Ns`, `nx` and `EJ`, in case some other script reaches in through reflection or `SendMessage`-style string lookups. That seems unlikely, but it is cheap to confirm.

Edge cases are limited to making sure nothing changes semantically. `playerBloodM` is clamped to 0–20 before the loops, so indexing into the renamed array stays in range exactly as before. The park-below loop still starts at `(int)playerBloodM`. The explosion object is still parented to `nowDied.transform.parent` before `nowDied` is deactivated. The order of those statements must not shift.

For verification, a test or manual check should pin down a few things. After `Start`, there are still 20 segment children with x positions stepping by 23 from -220. `ViewBlood` shows exactly `playerBloodM` segments at y 18 and parks the rest at -1800. The joystick offset goes to (-2220, 0) when the offer shows and back to zero on resume. Beyond that, the project compiling cleanly is the main signal that the rename is complete.